The host program drives the game scene by calling view handlers by name, but some actions never appear and cannot be triggered: a popup's Yes, No or OK. Those buttons have no method on the view; the game hooks them up at run time. As a result, flows that open a popup stall. Such live, visible buttons should be listed with the other handlers and be invokable by name.

Right now, dispatching "View.Name" splits on the dot, finds the view, and takes the first public method with that name. It then converts the argument to that method's parameter type and calls it. The listing takes the view's public, declared, void, non-special instance methods with at most one parameter, minus NotHandlers. A popup's Yes/No/OK is a public Button field whose onClick the game fills at run time, so neither the listing nor the dispatch ever finds it. Invoking it through First would also throw, because no method by that name exists.

I'll check for a Button-typed field of that name before the method lookup. If one exists, I invoke its onClick through Engine.Execute and return, ignoring the argument. Calling the popup's close or confirm logic directly would not work, because the listener depends on what the current caller wired. In the listing, I add Button fields only when onClick has at least one listener and the button is active in the hierarchy. That keeps idle or hidden popups from cluttering the list. The listing uses GetFields without flags, so it only sees public fields, static as well as instance; the dispatch looks up a public field by name. A field whose name matches a method would now go to the button, which probably never happens. A test should open a popup, find its button listed, and confirm that invoking it runs the listener the game wired.